Several archive queries that filter document versions or ranges produce SQL that fails or matches the wrong rows. On SQL Server, the version filter puts TOP inside a WHERE clause and refers to a parameter that is never created. On other databases, it glues a parameter placeholder onto another parameter name. The per-document version lookup subtracts from a variable that is never declared. A negated range filter emits the NOT keyword where the column name belongs. These filters should build valid, parameterised SQL that is the same on every database.

The version filter has two branches, one for DatabaseType.MsSqlServer and one for everything else. The SQL Server branch builds "WHERE TOP (@MaxDocVersions_N) ... ORDER BY [DocVersion] DESC". Here N is c550afbdefcaeda81cf3062d5df3dc867 + 1, joined into the text by string concatenation. TOP is not valid in a WHERE clause, and an ORDER BY sits inside the parenthesised condition. Nothing in that branch registers a parameter with that name either, so the statement cannot run. The other branch does call AddParameterIn. It then writes its result after a literal "@MaxDocVersions_", as in "@MaxDocVersions_{2}". AddParameterIn probably returns the placeholder text for the parameter it adds, so the SQL ends up naming a parameter that does not exist.

The cleanest fix is to make both branches produce the same clause: "[DocVersion] > ({2} - 1)", where {2} is whatever AddParameterIn returns. In the SQL Server branch I register the value c550afbdefcaeda81cf3062d5df3dc867 + 1 as an Int32 under the "MaxDocVersions_" prefix, the same way the other branch does. I considered keeping a SQL Server–specific TOP form. TOP cannot live in a WHERE clause, and moving it into the SELECT would mean changing how the outer query is put together. The comparison form is already used in the other branch and keeps the value parameterised. The branch on database type stays in place, but both sides now emit the same text. Collapsing them is a separate cleanup.

The per-document lookup that selects [DocVersion] has the same problem. It compares against "(@MaxDocVersions - {4})", and @MaxDocVersions is never declared. I rewrite it as "({4} - 1)", so the fifth format argument itself is the threshold. That argument lies outside what I am editing. I still need to check that it is the parameter placeholder, or the number, carrying the version bound. Otherwise the new expression compares against the wrong value.

The BETWEEN filter has its format arguments swapped. {0} receives the NOT text and {1} receives the column name. As written it emits "[NOT] name BETWEEN …", or "[] name BETWEEN …" when the filter is not negated. Swapping the placeholders to "[{1}] {0} BETWEEN {2} AND {3}" brackets the column name and puts NOT before BETWEEN. The empty-string case then leaves only an extra space, which SQL accepts. The odd "NORNENIAConst." text in these templates is unclear to me. I leave it untouched because it is not part of this fix.

Tests should check the generated CommandText and its parameter collection. For both database types, the version filter should contain exactly one "[DocVersion] > (… - 1)" comparison. The placeholder should match a registered Int32 parameter whose value is the count plus one, and no stray "@MaxDocVersions" text should remain. For BETWEEN, a negated filter should yield "[column] NOT BETWEEN" and a plain filter "[column]  BETWEEN", with the two bounds as parameters. For the per-document lookup, the statement should run against a real database without an undeclared-variable error.